Several SDK path builders put caller values into URL query strings unescaped. The paging-state token is never encoded in any builder, and the query text is left raw in the tag text search, channel content search and channel content scroll paths, though the other search paths encode it. A query or token containing characters such as &, =, + or / can split the query string or be misread by the server, breaking searches and paging. Every builder should escape these values the same way, while a null query or paging state still yields an empty value.

Right now the path builders in this class follow no single rule. GetContentResultPath and GetContentResultScrollPath already pass the query through HttpUtility.UrlEncode when it is not null. GetContentResultTagTextSearchPath, GetChannelContentSearchPath and GetChannelContentScrollPath drop the query into the format string as it is, and their comments say so openly. The pagingState argument goes in raw everywhere: the marketplace channels path, the share channel path, content result, content scroll and channel content scroll. A paging token is an opaque server value. It probably looks base64-like, and then a raw '+' is read back as a space and a raw '&' or '=' cuts the parameter short. The next page request would then fail or return the wrong page.

I will make each builder escape its own arguments, the way the existing query handling does, rather than pushing encoding onto callers or the HTTP layer. These methods are the ones that build the query string, so they are the only place that knows which parts are values and which are structure. Where a method already reassigns query, I add pagingState encoding inline in the string.Format call. In GetChannelContentScrollPath I use the same guarded reassignment for both arguments. I rewrite the comments that describe the values as unencoded so they match the new behaviour.

Null needs care. The comment on the marketplace path promises that a null state gives an empty "pagingState=". HttpUtility.UrlEncode returns null for null input, I believe, and string.Format renders a null argument as empty. So calling it inline on a possibly null pagingState keeps that output, and the explicit null checks elsewhere give the same result. An empty string encodes to empty. UrlEncode turns spaces into '+', which is standard for query strings, so server-side decoding should be fine. includeTags is untouched and still formats as "True" or "False".

The risk is double encoding. If any caller already escapes the query or the paging state before passing it to GetContentResultTagTextSearchPath, GetChannelContentSearchPath, GetChannelContentScrollPath or any pagingState path, it will now arrive with '%25' sequences. I still need to check the callers across the project and remove any manual encoding they do. Paging tokens that came back from the server and are handed straight back in should be raw, which is what we want.

Tests should cover each affected builder. A pagingState containing '+', '/' and '=' must come out percent-encoded. A query containing '&' and '=' in the tag text search, channel content search and channel content scroll paths must not add extra parameters. A null pagingState must still give "pagingState=" with nothing after it, and a null query must leave its slot empty. Ordinary alphanumeric values must pass through unchanged, so existing URLs stay the same for simple inputs.